The cubic Hermite spline only interpolates correctly when the knots are exactly one time unit apart. With any other spacing, positions between knots are wrong. For example, sampling x = t² at times 0, 2, 4 and 6 and asking for the value at 3 does not give 9. Time stamps in real data are rarely spaced by exactly one, so this spline cannot currently be trusted for trajectories. I want the interpolated values to respect the real gap between knots. Curves sampled at wider or uneven spacing should then come out as they do at unit spacing.

Each interval's coefficients are built in the Hermite form for a local parameter running over [0,1]: Q1, the start tangent, then the two combinations of Q1, Q2 and the tangents. The tangents fed into that form are slopes, meaning differences in value divided by differences in time (ip1 - h, ip2 - ip1). They are per unit of real time. The unit-parameter Hermite basis expects derivatives with respect to the local parameter, and that is the slope times the interval width. When the width is 1 the two agree, which is why spacing of 1 works today. At any other width the tangents are too small or too large, and the curve bulges or flattens between knots.

The fix is to multiply every tangent by the width of the interval it is used in. That means the one-sided start tangent Q1P1 and the averaged end tangent w in the first interval, both tangents in the loop over the inner intervals, and Q1P2 and Q2P2 in the last interval. I am scaling in the coefficients rather than in Interpolate. The coefficient sets are computed once and then evaluated many times. Keeping them in plain unit-parameter form also leaves the evaluation code alone. I should still check that Interpolate really maps the query time onto [0,1] for the interval, by subtracting the start and dividing by the width. Otherwise this scaling would be only half of the correction. I also want to update the comment on the first interval so it says both tangents are times the interval width.

Some edge cases. The averaged slope at an interior knot is shared by two neighbouring intervals. Each interval scales it by its own width, which is right, because the derivative is the same in real time but differs per local parameter. For unit spacing the multiplier is 1, so existing results stay the same. Uneven spacing is handled too, since the width is taken per interval.

For a test, the current case at 2.5 should keep passing. I will add a case with knots 0, 2, 4, 6 on x = t * t. The averaged tangents there give a curve whose middle interval reproduces the parabola, so interpolating at 3 should return exactly 9 to nine places. Before the fix that value is off.